The FIP simulator crashes with a divide-by-zero when it renders an image wider than the typical live video width. Rendering should instead work at any image size, with the angle markers drawn sensibly rather than throwing, so that simulated cameras with larger resolutions can be used.

In both rendering paths the simulator computes an integer scale by dividing TypicalLiveVideoWidth by imgWidth, then passes 10 / scale and 100 / scale to DrawAngles. Once imgWidth exceeds the typical width, the integer division yields 0 and the next division throws DivideByZeroException. A zero typical width would break it the same way. The cleanest fix is to clamp scale to a minimum of 1 with Math.Max. Large images then draw the angle markers at their base sizes of 10 and 100 instead of crashing. I considered switching to floating-point scaling, but DrawAngles takes integer arguments, and clamping keeps current behaviour for every width at or below the typical width.

The same expression appears twice in this file, once in the rectangle/digit renderer and once in the fiber circle renderer, so both get the same clamp. A test should render with imgWidth larger than TypicalLiveVideoWidth in each path and assert there is no exception. It should also check that a smaller image still yields the same scale as before.